Throughout the client, the local player's data is read by indexing the player info list with a bare 0: in the PvP lobby, the village HUD, the network reply handlers and the character save request. Nothing at those call sites says that slot 0 means "me" rather than just "the first player". That makes the code hard to read and easy to break if the slot ever moves. I want every place that reads the local player's entry to use one clearly named index that says what it is for. Behaviour must stay exactly the same.

In the PvP lobby the local player's record is pulled out of `PlayerManager.instance.m_PlayerInfo` with a literal `[0]` in several places. The name label at setup does it. So do the ticket label in `RefreshTicketCount` and `SetMyInfo`, the PvP attack power, summon slot group 1 for the pet slots, the job comparison that decides whether a ranker's equipment models get remapped, and the ticket check before matchmaking starts. The same literal turns up in the network receiver, the character-info save path and the village UI. Sometimes it goes through `m_PlayerInfo` and sometimes through `playerInfoList`. Those are probably the same list exposed two ways, but I want to confirm that in PlayerManager.

The problem is not a wrong value. The problem is that the meaning lives only in comments like "only the local player's info at slot 0 is read here". A reader has to infer that 0 means the local player. Any future change to where the local player sits would mean hunting down every `[0]` and telling which ones index players and which index something else entirely.

I'll give that slot a name on PlayerManager, `PlayerManager.MYPLAYER_INDEX`, and replace the literal at each local-player access. It must equal 0 so nothing shifts. I also considered an accessor property that returns the local PlayerInfo directly. That reads a little nicer, but it changes the shape of every call site and hides whether `m_PlayerInfo` or `playerInfoList` is being used. A named index keeps the change mechanical: each edit swaps a literal for a constant, and the indexing expression otherwise stays as it is. That makes review easy and keeps the two list accessors working as they do today.

The edge cases are mostly about finding every site without over-reaching. Not every `[0]` in these files is a player index. For example, `cur_group_rankers[i]` and other arrays must be left alone, so I only touch indexes into `m_PlayerInfo` and `playerInfoList`. The search also has to tolerate spacing variants such as `m_PlayerInfo [0]`, which a naive text match would miss. Those need a look wherever they appear. In this file, the comment near the top still talks about "slot 0". That stays accurate as long as the constant is 0. The rest of each method, including the summon-group lookup and the ticket branch, keeps its current logic.

There is little new behaviour to test, since the point is that nothing moves. A test should pin the constant at 0. It should also check that the lobby's ticket label, attack-power read and matchmaking gate still read the same PlayerInfo entry as before: with a ticket count above zero on the local entry, the matching UI activates, and with zero it does not. A build across the whole project will catch any call site where the constant is referenced incorrectly.